The paint job panel code is hard to read because its local variables have meaningless names such as num, num2, array, flag and flag2. This shows up in the spray can list rebuild, in both skin sort comparers, and in the refresh that hides cans not matching the active livery and toggles the "all locked" indicator. Anyone changing this UI has to work out from scratch what each variable holds. The locals should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: ordering, item reuse and destruction, and visibility.

The panel has several methods whose locals carry no meaning. In the method that fills the spray can list, the unlocked skins are copied into a variable called array and sorted with SortSkins. Then one counter, num, does two jobs. The first loop uses it to reuse or create a SprayCanItem for each skin. After that loop ends, num holds the number of skins, and a second loop uses it to destroy the leftover items. num2 records where that second loop started so RemoveRange can trim the list. The logic is fine, but you only see it by tracing the whole method.

My plan is a pure rename, with no restructuring. array becomes unlockedSkins. num becomes index, because it runs through both loops as a position in sprayCanUis. num2 becomes skinCount, because it is the index value captured when the first loop finishes, which equals the number of skins placed. Splitting the shared counter into two loops with their own variables would also be clearer. But the code relies on index carrying over from one loop to the next and on the early return when index is at least sprayCanUis.Count. A rename keeps that flow exactly as it is, and that is what I want.

The two comparer delegates passed to Array.Sort each build up a comparison result in num. In the hue-based sort it holds the colour count difference first, then the h0, h1 and h2 hue comparisons, each used only when both skins have enough hues, and finally the id comparison. In the other sort it starts with the comparison of whether each skin is unlocked, with b and a deliberately swapped so unlocked skins come first. It then walks the shared colour indices comparing hue from RGBToHSV, and falls back to id. I name the variable order in both. I will keep the swapped b/a arguments and every numHues guard untouched, because a rename must not disturb them.

In the state refresh, flag starts true and is cleared whenever any can is visible for the active livery, and then drives allLockedObject. I name it noneShown. That matches what it actually tracks: no can was shown. It does not track whether everything is locked, even though the object's name suggests that. flag2 is the check that the skin's liveries bitmask contains the bit for activeLivery, so it becomes showsActiveLivery.

Some names stay as they are. skinHue and skinHue2, colorFromHexString and colorFromHexString2, H and H2, and state and state2 are at least descriptive. Renaming them would widen the change with little gain. The other local named unlockedSkins lives in a different method from the SortSkins parameter context, and that one seems to be a separate parameter of the second sort. So the new local in the populate method should not collide with anything in its own scope. I should still compile to confirm there is no shadowing. All of these are locals, so nothing outside the file can depend on them.

Since behaviour should not change, tests should pin down current outputs. Sorting a fixed set of skins should give the same order before and after, including ties broken by id and unlocked skins placed ahead of locked ones. Populating with fewer skins than existing items should destroy exactly the surplus and leave the list length equal to the skin count. Refreshing with no skin matching the active livery should activate allLockedObject, and refreshing with at least one match should leave it inactive.